Two stray blank lines clutter the registry handling code. One sits inside the XML doc comment for the vPort lookup, between the param tag for iCuontVPort and the returns tag. The other sits between fetching the subkey names and the loop that deletes the "Port" subkeys. Remove both so the doc comment stays one contiguous block and the code reads cleanly. Behaviour should not change.

The doc comment above the method that finds the novaVPort&lt;Nr&gt; entry has an empty line between its param tag for iCuontVPort and its returns tag. That break splits the triple-slash block. The compiler and IDE tooling may then not attach the returns part to the same comment block, and at the least the block reads as two fragments. Deleting the empty line rejoins it.

Further down, an empty line separates the GetSubKeyNames call that fills strRegistryKey from the for loop over it. The loop uses a case-insensitive string.Compare on the first four characters against "Port" and calls DeleteSubKey with false. Since the array exists only to feed the loop, the two belong together visually, so I drop that blank line too. Neither edit touches logic: the comparison, the bounds and the delete call stay as they are. Nothing needs a new test. A build that checks the generated XML documentation is enough to confirm the comment is well formed.